The test comments begin with labels like "J1:", "J2:" and "J3:" that point to an outside numbering a reader of the tests does not have. Each comment should simply describe what its test checks, so that it reads on its own.

In this test file the comments above UnknownOptionPrintsHelpAndExits, SettingsFormSavesOnOKOnly and LogWritesTaggedTimestampedLines open with "J1:", "J2:" and "J3:". The text after each label already says what the test pins down: an unknown option prints the options table and exits with 0, OK saves while Cancel leaves the file alone, and log lines are timestamped with Lua lines tagged. The label adds nothing a reader can follow. I drop the prefix and capitalise the first word so each comment still reads as a sentence.

I keep the wording otherwise the same. Moving the labels into test names or traits would tie the code to that numbering even more. The other test files use the same "J" labels, up to J10, and need the same treatment, including multi-line comments where only the first line carries the label. No behaviour changes. The test methods and assertions stay as they are, so no new test is needed. A build and a test run are enough to confirm nothing else was touched.